On the units settings tab, the selector display option starts out with "Texts" chosen. It should start with "Pictures" chosen instead, so that a fresh form opens with picture-style selectors as the expected default rather than text labels.

In the form setup, the gbSelectors group gets two radios created through NewRadio. "Pictures" is placed at 18 with its checked argument false, and "Texts" is placed at 42 with it true, so Texts is the initial choice. The fix is to swap those two booleans and leave the labels, positions, group and the later CheckedChanged wiring alone. I could instead set rbPictures.Checked in code after the handlers are attached, but that would fire rbPictures_CheckedChanged during construction. Setting the initial state through NewRadio, before the handlers are hooked up, avoids that.

A few things still need a look. Any saved setting that restores the selector choice probably overrides this default later, so I should check that load path. The handlers may also assume some initial state in other parts of the form. A test should check that a new form has rbPictures checked and rbTexts unchecked, and that neither handler ran during setup.